Building the local player's info model crashes with a null reference when the user has no current deck selected, for example when the current deck index is out of range. The model should still come back, with no deck and an empty character list.

The method that builds the player's own info copies level, nickname and view_id from UserInfos. It then reads CurrentDeck.deck_id directly and casts it to int. GenerateDeckCharacters already guards against CurrentDeck being null, but this line does not. So when CurrentDeck resolves to null, probably because CurrentDeckIndex is -1 or otherwise invalid, the whole call throws before characters is ever filled.

I'll apply the same null check here. When CurrentDeck is null, deck_id falls back to 0. I'd rather not throw or return null, because callers expect a complete model, and 0 probably works as the "no deck" value. Before settling on that, I still need to confirm that no real deck uses id 0. The test should set CurrentDeckIndex to -1, call GenerateMyModel, and assert that it does not throw and that characters is empty. The test should also keep the existing case, where a valid deck yields deck_id 1 and the expected card ids.